When a player wins a level, the end-of-game "next" option decides where they go. Two cases are not covered by any test. First, after winning level 12, the last one before the paywall, next should return to the campaign map instead of starting level 13, and level 13 picked there should show the paywall. Second, after the first level's second part, next should open the map with level 2 as the next level. Both should be pinned by tests so they cannot quietly break.

The existing test for the first level already checks that the second part follows the first: after the first part it waits for the play space and asserts that `Level.SequenceIndex` is 1 and `SequencePart` is 2. It stops there, so nothing checks what happens when that second part ends. The likely risk is that the second part loses its part number and is treated as a fresh start of level 1, which would send the next option somewhere wrong. I extend that test: play through the second part with the `WarningCall` and `Burrowing` cards, finish, click `EndGamePipTally/Menu/NewGameButton`, then `ContinueButton`. I then assert the scene is `CampaignMap` and `Platform.TutorialProgress` is 2. I also rename the test so its name says it covers the next option.

For level 12 I write a new test in the same style as the neighbouring paywall tests. It uses `OpenMap(12)`, `Play(12)`, plays `card2` and finishes the game. After clicking next, progress should already be 13. After continuing and a longer step, the scene must be `CampaignMap`, not level 13. Picking `Hole(13)` and its play button must then show `Paywall(Clone)/BuyButton`. This proves the player lands on the map, and that level 13 is still gated when it is chosen from there.

The `Step` waits are there because the scene change is animated. I assert the scene only after the longer step so the test does not catch a transition halfway. I change no game code here. These tests pin behavior the code should already have, and if either one fails, the next-option routing needs a closer look.